Several UI test helpers each wait for a particular kind of form to open by writing their own polling loop over Application.OpenForms on the UI thread. The message-box dismisser, the pointer helper and the balloon check all carry near-identical loops with different timeouts and conditions. That makes them hard to read and easy to let drift apart. I want one shared way to wait for an open form by type name and condition, with a timeout, so these helpers become short and all behave the same way.

Right now DismissMessage, PointAt and the Balloon check each hand Within a lambda that walks Application.OpenForms inside Run or Get on the host, matches on GetType().Name plus some extra test, and records a side result. DismissMessage even does the closing inside the polling loop. PointAt computes the screen midpoint inside the loop. The balloon check ORs together a flag over every form. The logic is the same each time and only the predicate and timeout differ: 10000 ms for the first two, 5000 for the balloon.

I'll add a public Opened(type, ok, ms = 10000) helper that polls with Within and, on each pass, uses Get on the host to take the first form whose type name matches and for which ok returns true. It hands back that form, or null if the wait times out. The predicate runs on the UI thread, which matters because the balloon check reads a private field through Field and PointAt reads Visible. Returning the form, and not a bool, lets each caller act on it afterwards. DismissMessage then returns null when no box appears, which matches the null it returned on timeout before. Otherwise it reads msgbox_text, sets DialogResult.OK and closes the box in one Run. PointAt asserts on null with the same "did not show" message, then computes the midpoint in a separate Get. The balloon check passes 5000 explicitly. I need System.Linq for Cast and FirstOrDefault.

One small difference is that the form is found and then used in separate UI-thread calls, so it could close in between. For a message box waiting on the test, or a visible form the test is about to hover, that seems unlikely to matter. The existing tests that show message boxes, point at forms and expect balloons should still pass unchanged, and that is the real check.